Three test classes that run the game against the local ad-config server each start and stop that server their own way. Each reads its address from the startup line differently, and they wait for the config fetch at different points in the run. Only the ads tests check that the game actually asked the server. I want one shared way to play a scripted run against a served config, used by all of them, so every such test confirms the fetch happened.

Right now `ScreensTests` has a private `VideoServer` helper. It starts `AdConfigServer.dll` with a body and `0`, builds `Phone.Proxy` from the last `:`-separated piece of the first output line, and the reward test kills the process in a `finally`. It also puts a `sleep 1500` after the 50 taps, so the game's thread has time to fetch the config. `SpinTests` does the same inline with `Split(':')[1]` and a leading `sleep 2500`. `AdsTests.Serve` takes `Split(' ')[2]`, prepends `sleep 2000`, and asserts that the server's output contains "served GET". So there are three parsings of one line and three timings, and only one of the three checks that a request reached the server. If the fetch silently misses, the screens or spin test would fail on a video assertion, or worse, pass for the wrong reason.

I'll move `Serve` onto `Phone` as an instance method, `PlayServed(body, commands)`, that sets `Proxy` on itself. That way every caller shares one parse, one leading `sleep 2000` and the "served GET" check. In the reward test the mid-run sleep becomes redundant, because the wait now happens before the tour starts, so I drop it. The first shot should still show no `DailyReward` after 50 taps, and the later shots should still show the bonus toast and the doubled reward. The using directives for `System.Diagnostics` and `System.IO` in the test files go away. `Phone` probably needs them, which is worth a look.